Saving a workspace and opening it again does not reliably bring everything back. The power level comes back, but list choices such as FM pre-emphasis and the RDS EON state (the EON on/off and the EON switch) are also expected to return, both in the window and on the device. The "open the last workspace when connecting" option should also open that workspace when the program starts again. Users count on a saved bench setup returning exactly as it was, so the workspace test needs to pin all of this down.

Today the save, close and reopen test sets only the power before saving. It sets the pre-emphasis list to index 1 only after the save, just to make the workspace dirty so that closing asks "not saved". Closing is then checked to reset the title to NO NAME and the list to index 0, and reopening is checked for power alone. Nothing confirms that a list value or the EON state survives the trip through the file. Nothing covers the open-last option at startup either.

I move the pre-emphasis choice before the save. I also turn EON and its switch on by calling BT_RDS1_EON_ONOFF_Click and BT_RDS1_EON_SW_Click, so the saved file carries them. Something still has to dirty the workspace after the save, or the close dialog never appears. I use SetPower(app, -20m) for that, because power is already the value the test reads back and it leaves the list untouched. After the close I keep the existing check that pre-emphasis is back at 0, set power to -10 as before, and press both EON buttons again. That way the window is probably no longer in the saved state, and the reopen has to restore it instead of finding it already in place.

After reopening from the recent list and waiting for power to reach -33.5, I assert that pre-emphasis is at index 1 and that both EON buttons read ON. On the device I check that ANALOG:RDS:EON and ANALOG:FM:EON_SWITCH are ON. The window alone is not enough, because a load could fill the controls without sending anything. I would rather pin both sides.

Next I tick the option through openTheLastWSWhenConnectToolStripMenuItem_Click and dispose the app. A fresh App should then show "bench.ws" as the title and -33.5 as the power. This option is probably stored in persistent settings, so a ticked box would leak into every later test that starts the app. I wrap that part in try/finally, and the finally starts another App to set CK_LOAD_LAST_WS back to unchecked. The cleanup then runs even when the assertions fail. The second start happens after the first app is disposed, so the two never run at the same time.

Some other tests change alongside this one: the TMC new-row entry, the EON programme type, Keep PC Time, script STOP, the capture list and the disabled-option mode button. I will make sure any product code changes behind them stay consistent with these expectations.